The messages that show and close the ETF window are written as raw numbers added to WM_USER, and the same expressions repeat in several places. They should come from one shared definition, so the plugin and the window it drives cannot drift apart when an ID changes.

At present the open request is built as WM_USER + 1283 in two places: the initial launch path and ShowETFWindow. CloseETFWindow builds WM_USER + 1284. Only a comment explains what the offsets mean. If the receiving side ever renumbers its messages, every copy has to be found and fixed by hand, and a missed one fails quietly, because a posted message nobody handles does nothing. I am replacing the expressions with named members, eDSMsg.ETFOpenID and eDSMsg.ETFCloseID, kept in a shared message class, rather than adding local constants in this file. The point is one definition that other code can reference too.

The values must stay exactly WM_USER + 1283 and WM_USER + 1284. The plugin ID still goes in wParam through PostMessageToETF, which does not change. The eDSMsg definitions need to exist with those values, and the comment near the launch path probably should point at them. A test should confirm that both constants equal their old computed values.